The generic base task class forwards a resume call, after casting the work item, to a Resume overload typed with the task's own work item and configuration types. Tasks that never suspend should not have to implement that overload. When they don't, calling it should still reject null arguments and fail clearly.

The untyped Resume casts the item to Tworkitem and passes everything on to a typed Resume with the same parameters. That typed member has to exist on the base class and be overridable. I'm making it virtual rather than abstract because most tasks never suspend, and an abstract member would force each of them to write a stub. The default verifies session, item, configuration, args and resumedTask with Guard.VerifyArgumentNotNull, then throws NotImplementedException. A resume that reaches a task with no override is a wiring error, and returning some ExecutionResult would hide it. Doing the guards first means a null argument gets an argument error, not "not implemented". The base does not check queue.

Tests should check that each guarded null throws, that valid arguments hit NotImplementedException, and that an override is reached through the untyped Resume. Separately, several task files move their Configuration using alias inside the namespace. This is probably so the alias wins over the Meldanix.Core.Workflow.Tasks.Configuration namespace during name lookup. The files not shown still need a look for the same problem.